Under Mono, the IPv4 broadcast setting dialog closes as soon as OK is pressed, even when the entered values fail validation. It should stay open so the user can correct the input, and close with OK only after every check passes. SettingList should also be able to open it through the same common setting-dialog interface as the other setting dialogs.

Today btnOK_Click runs chkData and, on failure, sets Me.DialogResult to None so the form stays open. Its comment assumes btnOK itself carries DialogResult.OK, so the form would otherwise close after the handler. Under Mono that trick fails: a modal form closes as soon as a button sets its DialogResult, before the handler can reset it. So I mean to drop the DialogResult from btnOK in the designer, which I still have to check, and set DialogResult.OK myself after updateData(m_Setting). The form then closes only on valid input, and the caller's Hashtable is still written only after every check passes. I keep the None assignment as a harmless guard and rewrite the comment to give the real reason.

SettingManager now implements ISnmpSettingDialog.SettingManager. SettingData and SettingDataList probably need the same Implements clauses, and the class needs an Implements line; I should confirm both. A test should show that bad input leaves the dialog open with the Hashtable unchanged, that good input returns OK with the Hashtable updated, and that Cancel leaves it untouched.